Exam arrangement breaks whenever a room's identifier is not a plain number. Arranging candidates into a room, reading the room's seat capacity, finding the room's latest exam session, and resetting a room's sessions for an exam all build their queries with the room identifier dropped in bare. An identifier containing letters makes the query fail or match the wrong thing. Room identifiers should be handled as text throughout these operations. Candidates then get rows, seats and sessions in the right room, and a reset clears only that room's data for that exam.

In the arrangement logic, the room identifier arrives as a string. Everywhere else it goes into the SQL unquoted. GetRoomSeat appends it straight after "RoomId=" when reading Capacity from Schl_Place. GetMaxExamTime does the same against Exam_Time. ResetExamTime quotes and escapes the exam id but leaves RoomId bare in both deletes. The insert into Stdnt_ExamInfo puts RoomId in an unquoted {2} slot, while the student id, exam id and room name next to it are quoted and passed through EscapeSql. With an id like "A101", the database reads the value as a column name or a syntax error. An id containing a quote breaks the statement outright. Even a numeric-looking id compared as a number against a text column may not match the way the caller expects.

The cause is a single assumption that RoomId is an integer. The fix is to treat it as the text value it already is in these method signatures. I will wrap it in quotes and pass it through EscapeSql, the same way the sibling values in these same statements are handled. I could parse it to an int instead, and another method in this area already does Convert.ToInt32(RoomId). But that only replaces the broken SQL with an exception for non-numeric rooms, which is the case I need to work. Quoting keeps one convention across the file and needs no change to callers.

On edge cases, an id with an embedded apostrophe has to survive, which EscapeSql covers. Purely numeric ids are still common, and as quoted text they should still match existing rows. That probably holds given how the RoomId columns are typed, but I want to confirm it against the schema instead of assuming. The update inside the seat-assignment routine still converts RoomId with Convert.ToInt32 and writes it unquoted. That path needs a look, because otherwise a room that now arranges fine would fail at the seat-assignment step.

A test should arrange candidates into a room whose id is not numeric. It should check that the inserted Stdnt_ExamInfo rows carry that room id and sequential seat numbers. It should also check that capacity comes back from Schl_Place and that the maximum exam session for that room is found. Then it should run ResetExamTime for one exam and room and assert that the rows for another room or another exam are left untouched.